When the SQL Server connection dialog loads a right-side connection, the "use the same for both" setting stays on even if that connection points at another server or login. The right side then opens with the left side's settings instead of its own. Separately, the Connect and OK buttons do not refresh after a connection test finishes. A right side on a different server or login should keep its own connection, and the buttons should reflect the test result at once.

When a connection info is applied to the right side, the code copies the user, password and database into the right-side fields. It leaves UseTheSameForBoth untouched. If that flag was on, the dialog keeps treating the right side as a copy of the left, so the loaded server and login are ignored. I mean to clear the flag unless three things hold. The server name must match _serverLeft, compared case-insensitively. The authentication must match _authenticationLeft. The user names must match, though only under SQL Server authentication; Windows authentication carries no user to compare. The clearing is one-way: loading a connection never turns the flag on.

After a test, ConnectionResultLeft or ConnectionResultRight gets set, but nothing makes WPF re-ask the commands' CanExecute. The result arrives after an await, not from anything the user did, so I call CommandManager.InvalidateRequerySuggested there. The global command's CanExecuteChanged also has to hook RequerySuggested. Tests should pin down that a mismatching server or user clears the flag, that a matching Windows-auth connection keeps it, and that command availability updates after the result comes in.